The traffic manager hard-codes the tuning values it shares with the rest of the game. Its targetable-entity range checks pass a literal 0.5 for the elliptical vertical factor. Its footstep audio switches between walking, marching and heavy marching using literal 3 and 6 as traffic-count thresholds. The threat manager and the tower range drawing and visuals repeat the same 0.5 on their own, so retuning the ellipse or the audio thresholds means hunting down scattered literals, and the copies can drift apart. These values should each live in one shared place, and current behaviour should not change.

Right now TrafficManager checks range in two places, once for entities that are IsTargetable and once for those that are IsTargetableByUpgradedTower. Both call UnityVectorHelper.ArePointsWithinEllipticalRange with a literal 0.5f as the vertical factor, which makes the range an ellipse half as tall as it is wide. The movement audio state machine also uses bare numbers. From WALKING it starts the "userMarching" loop when userTrafficNumber > 3. From MARCHING it goes up to heavy marching when the count is > 6 and drops back to walking when it is < 3. From HEAVY_MARCHING it drops to marching when the count is < 6. The 0.5 has to agree with ThreatManager's range tests, TowerController.DebugDrawRange and TowerAttackRangeVisualController's widget height. If any one of them is tuned alone, towers will look as if they reach differently from how they actually target.

I'm moving these into GameConstants, next to the other tuning values being collected there. ELLIPSE_RANGE_FACTOR replaces the 0.5 everywhere, and AUDIO_MARCHING and AUDIO_HEAVYMARCHING replace 3 and 6. I'll use one shared constant rather than a per-manager field or a serialized inspector value, because the ellipse factor must stay identical for targeting and for drawing. A single source of truth is the point, and inspector values per component would bring back exactly the drift I want to remove. The audio thresholds get named constants for the same reason: each number is used both to enter a state and to leave it.

Every comparison keeps its exact operator. With strict > on the way up and strict < on the way down, a count of exactly 3 never crosses the walking/marching boundary and a count of exactly 6 never crosses the marching/heavy marching boundary. That gap works as a small hysteresis band, and I must not tidy it into >= or <=, or the audio will start flapping between loops at the boundary. The constants need to come out as 0.5f, 3 and 6 so behaviour is unchanged. I should also check that GameConstants types them so the int comparisons still compile without casts.

The other call sites change in the same pass: ThreatManager's two range checks, the tower debug draw and the range visual's height. They all use ELLIPSE_RANGE_FACTOR now. A test should pin the ellipse membership. A point at zRadius horizontally is inside, while a point at zRadius vertically is outside unless it is within half that height. A second test should step userTrafficNumber through 3, 4, 6, 7 and back down to 5 and 2, and confirm the loop transitions at each step match what they do today.